Several multi-edit forms decide whether a panel's family is distribution equipment by testing iDeviceType against a hard-coded bitmask. The mask is written differently in different places: (16 + 8 + 4) in the IG form, 0x1C in the OCP code, and 28 in the feeder-ID and neutral/ground code. The value is the same everywhere, but a reader cannot tell that these checks belong together or what they mean. If the set of device types ever changes, every copy has to be found and fixed. The check should read as one named idea, spelled the same way in every form.

Right now the IG form tests the family's iDeviceType against (16 + 8 + 4) in three places. Two of them are SelectedPanels.All checks: one decides whether the family-default entry is inserted, and one sets bIf1. The third is the single-panel bType check in IGInitValue. The other forms test against 0x1C or 28. All three spellings evaluate to the same mask, bits 4, 8 and 16. The comments in these files describe the test as "family type" or "controllers". Nothing in the code ties these sites together.

I'll replace each literal with the named constant FamilyOptions.iDevice_distributionEquipment, so the intent is visible and the mask is defined in one place. I'd rather use a shared constant on FamilyOptions than a small helper method. A helper would be tidier, but it changes the shape of every call site. The constant leaves each expression's structure alone and only swaps the operand. That keeps the change mechanical and easy to review.

The constant has to equal 28 exactly, or every family-default decision shifts. I still need to confirm its value and type where it is defined. The type must be int, or something that combines with int, so that the & still compiles with GetInt's result. The comments that mention "bits 4, 8 or 16" and "mask 28" stay true, though they could later point at the name. I should also search the whole project for any remaining 28, 0x1C or 16+8+4 used against iDeviceType. A test should check that the constant is 28, and that a family with device type 4, 8 or 16 still gets the family-default option while one with none of those bits does not.